The settings window's code spells out raw opacity numbers wherever it tints something, and the same tint appears in more than one place. The search box is painted with a dim wash at one opacity, and the check that decides whether boxes count as "painted" compares against that exact colour, alpha included. If the two copies ever drift apart, the reading quietly turns to "default". The page code also carries long namespace-qualified names and casts that add nothing. I want these tints named once and shared, and the clutter gone, with no visible change in colours or behaviour.

In this file, PaintSearchBox sets SearchBox.Background to Neon.Brush(Neon.Dim, 0.1). It does this when high contrast is off; otherwise it clears the value. ChromeReading builds its reference colour from the same call, Neon.Brush(Neon.Dim, 0.1).Color. It then walks every ComboBox and TextBox background, counts solid fills, and counts those that match the reference exactly. The comment is explicit that the same dim at another opacity does not count as painted. So the number 0.1 really has to be one value that lives in two places. Today it is two literals that merely agree.

That pairing is the real reason to do this. The rest of the window has the same habit: the rail uses 1.0, .25 and .70, and the title bar buttons use 0.5, 0.18 and 0.28. I am gathering these into named opacities on Kit.Wash so each tint has one home. Here both the painter and the reader will use Kit.Wash.Plate. A future tweak to the search box tint then moves the reference with it and cannot break the reading. The alternative the code itself suggests is a private constant in this file. That would fix the pair but leave the other files with bare numbers. A shared set keeps one vocabulary across the rail, the title bar and this page.

While I am in the file I am also dropping the fully qualified Microsoft.UI.Xaml.Media.VisualTreeHelper in Collect, Texts and ResultButtons. I am dropping System.Collections.Generic.List in the ChromeReading signature too. The file already writes List<Border> unqualified, so the generic namespace is in scope. It also casts to Brush without qualification, so the Media namespace is very probably imported already. I still need to confirm the using directives before relying on the short VisualTreeHelper name. The (Brush) casts inside the Select calls are redundant, since Background on both Control subclasses is already typed as Brush. Removing them leaves the Concat element type unchanged.

The edge case that matters is the value of Plate. It must be exactly 0.1, or the search box and every other dim-filled box change colour. The reading would still agree with itself, because both sides move together, but the look would change, and that is not wanted. The same holds for the rail and title bar constants. Each must reproduce the literal it replaces: Full 1.0, Idle .25, IdleGlyph .70, DividerOff 0.5, Divider 0.18 and DividerDown 0.28. The glyph font size of 14 also moves to Kit.GlyphSize.

Other files change alongside this one. They need the Kit.Wash members and GlyphSize defined. They also need a using for Inmost.Core where the advanced page drops its prefixes, and redundant casts removed on Shell, Rail and PageHost. I have to check that no short name becomes ambiguous once Inmost.Core is imported. The rename of active_bar to labelRow is cosmetic.

A test should pin down three things. After PaintSearchBox runs outside high contrast, ChromeReading should report "painted" when every solid box carries the plate tint. One box at a different alpha should flip the reading to "default". And the Plate value should be asserted to be 0.1, so a later edit cannot shift the colour unnoticed.